The application's own code still sits under the old `zalnetec.belrevio` namespace. The wanted outcome is that all of it lives under `zalnetec.awm` and refers to itself only through that name. This includes the Notes manager control in the Geographic area. The rename has to be consistent everywhere, or the project no longer resolves its own types and fails to build.

Right now the Notes manager code-behind declares `namespace zalnetec.belrevio.Geographic`. It also imports `zalnetec.belrevio` sub-namespaces for ArcGis map tools for notes, Configuration, Geographic.Notes, Maps, Data, Visuals and WebService. Those namespaces are being renamed to `zalnetec.awm` across the codebase: the dump location, region and vehicle managers, the map control and the ArcGis map tools. Once that happens, every leftover `belrevio` import stops resolving. A plain find-and-replace on the prefix is the correct fix. An alias or a dual namespace would leave confusion behind. The `Zalnetec.Library` usings and the other external ones (System, Microsoft.Win32) stay as they are. Only the lowercase application prefix moves.

There are a few edge cases. Fully qualified references in the code bodies also need the new prefix, like the `zalnetec.belrevio.ArcGis.Objects.MapPoint` in the map control. The XAML `x:Class` and `clr-namespace` mappings for NotesManagerXUI probably need to change as well, so that the partial class still pairs with its generated half. Strings holding type names, for example in serialization, still need a look. The test is a clean build, plus checking that the Notes manager still loads and runs its own code.